The test for the check-function factory, which creates the missing check functions of the ticked kind in ST, runs only against a faked language model and faked objects. It never builds a real application holding check functions, and it stops at `Create()`. So it cannot show that existing functions are found by their attributes. It also cannot show that accepting the wizard adds every other missing division check after the first. I want the test to run on a real test project and to pin down which check functions end up under the application, and in what order.

Today the test wraps its body in `LanguageModel(application, CompileAttributes.ATTRIBUTE_CHECK_DIV_INT32, CompileAttributes.ATTRIBUTE_CHECK_BOUNDS)`. That helper only claims that the 32-bit division check and the bounds check exist. The parent passed to `AcceptsParentObject` comes from an `Application(application)` helper, and the rejected parent is a bare `Fake.Of<IObject>()`. After that, the test inspects only the single `POUObjectCheckFunction` returned by `factory.Create()`. That covers the choice of `CheckDivLInt` as the first missing division check. It does not cover how the factory finds existing check functions in a real project, and it does not cover what `ObjectCreated` does once the object is added.

Instead I build a `TestProject`, add an application, and add two real POUs. The first is `CheckDivDInt`, carrying `{attribute 'check_div_int32'}`. The second is `CheckBounds`, carrying `{attribute 'check_bounds'}`. This way, "already present" is established through the same attributes the product code looks for, not through a stubbed answer. The positive parent is the application read back through `SystemInstances.ObjectMgr.GetObjectToRead`. The `CheckBounds` POU becomes a realistic negative parent, because a POU is not a place for new check functions. Since I now need that POU's Guid, and I am naming it `bounds`, the checkbox variable has to become `boundsBox`.

The wizard part stays the same. The bounds checkbox must be disabled because a bounds check exists, and ticking division checks must still give `CheckDivLInt` with `FUNCTION CheckDivLInt : LINT` in the declaration and `CheckDivLInt:=divisor` in the body. I drop the two `function.AcceptsParentObject` asserts. They only repeated the faked-parent pattern, and the real behaviour I care about comes next.

Next, I add the created function under the application with `ObjectMgr.AddObject` and call `factory.ObjectCreated(project.Handle, created)`. That mirrors what the framework does after the wizard. I then assert the exact names of the application's sub-objects, in order: `CheckDivDInt`, `CheckBounds`, `CheckDivLInt`, `CheckDivReal`, `CheckDivLReal`. This pins down three things. The two pre-existing functions are left alone. No second bounds check appears. The remaining division checks follow the one from `Create()` in a fixed order, and the 32-bit integer check is not duplicated. Using `Assert.Equal` on the whole sequence, rather than `Contains`, is deliberate, because it catches both extra functions and wrong ordering.

Some other things need a look. The `Select` call probably requires `System.Linq` in this file's usings. Once no test here uses the `LanguageModel` and `Application` helpers, they may become dead and should probably go, much as a similar helper is being dropped in the P002 tests. The signatures of `AddPOU` and `AddApplication` on `TestProject` should be checked against this use.